The version checks in this installer class wrap each version part, which is already a string, in a culture-aware ToString call before converting it to a number. That call does nothing, yet it suggests culture handling that isn't there and keeps an otherwise unused namespace import. The noise should go, with the installer's decisions about whether the prerequisites are present staying exactly the same.

Both checks, the one with the major-10 comparison and the one with the major-4 comparison, split a version string on '.' and pass the first two parts to Convert.ToInt32. Each part is already a string, and calling ToString(CultureInfo.InvariantCulture) on a string just returns the same instance. The invariant culture never reaches the parse, because Convert.ToInt32(string) uses its own default formatting either way. So the call is dead weight and misleads readers. It is also the only thing pulling in System.Globalization here, so once both pairs of calls are gone the using directive should go too. This matches the tidy-up in related files, where pass-through temporaries and wrapper conversions are being folded away.

I'm choosing not to switch to an explicit culture-aware parse such as int.Parse with InvariantCulture. That would be a real behaviour change, and the goal here is a pure cleanup. Edge cases are unchanged: a non-numeric part still throws the same FormatException, and the Length > 1 guard still protects the indexing. A test should feed version strings like "10.1", "4.9" and a single-part value through both checks and confirm the install decision matches what it was before.